VRButton converts its fade times from seconds to milliseconds with a bare 1000 in several comparisons. That magic number hides the unit conversion and can drift from the rest of the project. It should use the project's shared seek-time unit so the conversion is named and kept in one place.

In VRButton, the check that rearms the fade-in callback compares RemainTime against FadeTimeInfo.Start_Time * 1000. The isShowTime and isHideTime checks compare SeekPosition against Start_Time * 1000 and End_Time * 1000. Each 1000 is a seconds-to-milliseconds factor that the comments explain. I'll replace them with Constants.ContentConstants.SEEK_ONE_SECONDS. This matches the wider cleanup, where the progress-circle classes drop their literal 0.012f speed for a named constant.

I still need to confirm that SEEK_ONE_SECONDS really equals 1000 and has a numeric type that keeps the multiplication and comparisons as they are. If it isn't 1000, every fade window shifts. The conditions themselves stay unchanged: the strict > and < bounds, RemainTime > 0, and the isDisabled check. A test should pin that a button appears just after Start_Time, hides at End_Time, and that the callback rearms only for positive RemainTime below the start threshold.